The "subtypes10" UI test no longer finds its heroes. It still clicks HeroList/HeroId_004_1354_1354 and enters the formation with hero slots 003, 000, 001, 002 and then 000 and 004. The hero list indices this account produces have moved, so the test waits on list entries that never show up, or picks the wrong units. The test needs to address the same heroes (10050–10054) under their current list indices again, so it covers the frost and wind skill checks rather than failing early.

The test logs in as "subtypes10" and opens the hero list from "click jiangying". It waits for a HeroName entry under a HeroId key made of a zero-padded index and the 1354 ids, then checks the skill text "Throws a frost lance: 90 damage". Later it calls Enter with keys like "003_10053" that pair an index with a hero id. The hero ids 10050–10054 and the 1354 suffix are still right. What has moved is the index part. The 10054 hero, which was at 004, now seems to sit at 012, and the others have moved up by eight in the same way: 10050 goes to 008, 10051 to 009, 10052 to 010 and 10053 to 011. That is probably because this account now gets eight more entries ahead of them. I am inferring that from the key scheme, and I should confirm it by running "show HeroList" rather than taking it as given.

The fix is to rewrite every hard-coded key in the test, both in the hero-info click and in the two Enter calls. I am not making the keys computed here, because the rest of the test writes them as literals and the change should stay small. The second fight has to stay consistent too: 008_10050 and 012_10054 must name the same units as in the first fight and the hero-info click, so "10054 in for 10050" still holds. The assertions stay as they are. The Until on the HeroName entry is the real check that the index is correct, and the frozen count of 2 and the Skill_12054 buff show that the right heroes were deployed.